The media item settings dialog does not fully honour Cancel or Close. When I change an item's 3D depth and then close the dialog, the item's depth still changes, and after a 3D reset followed by Close the item's depth data can be lost entirely. Separately, when I switch between playlist items, the previous item's fade-out limits how long the next item's fade-in can be, so an item shows a shortened fade-in. Closing without OK should leave every item exactly as it was, and each item should show its own fades.

ShowDialog builds _itemOptions by copying each item's MediaItemInfo struct so that edits stay off the items until OK. That works for plain fields such as CropX or Volume, but PEffectArgs_3D is an IntPtr to an unmanaged block holding the depth. A struct copy copies the pointer, not the block, so every copy shares its item's depth memory. Moving EffectDepth_Track writes straight into the item's block, and Cancel cannot undo it. The 3D reset probably frees the copy's block, which is also the item's block, so after Close the item would point at freed memory. I should confirm that in the reset handler.

I will give each copy its own block. When the item's pointer is non-zero, I allocate an int-sized block with Marshal.AllocHGlobal and copy the stored value with ReadInt32 and WriteInt32. The copy then owns its block, and ownership has to be settled at both exits. On OK, the loop that writes each option back must free the item's old block before assigning the option, because the option's block takes its place. If any other result is returned, nothing is handed over, so after base.ShowDialog I free each copy's non-zero block. A copy whose item had no block starts at zero. If the dialog allocates one during editing, the same two paths still release it or hand it over. If the reset zeroes the copy's pointer after freeing it, the cancel loop skips it and nothing is freed twice. I also want to confirm that the reset handler does zero it. I considered copying the depth back into the shared block on cancel instead, but that cannot restore a block the reset has already freed, so separate ownership is the cleaner approach.

The fade problem comes from load order. When an item is shown, VolumeFadeIn_Track is set before VolumeFadeOut_Track, while the fade-out track still holds the previous item's value. That value probably caps the fade-in range through the tracks' change handlers, so the new fade-in gets clamped. The fix is to set VolumeFadeOut_Track.Value to 0 before setting the fade-in, then set the fade-out. The same sequence appears in two places, once inside the branch that switches to the audio tab and once unconditionally further down, so both need the reset. Swapping the order would only move the cap onto the fade-out, so I am not doing that.

While in the title-trimming code I noticed that the Graphics object used for MeasureString is never disposed. I will dispose it once the measuring loop finishes and before the label text is set.

The tests should cover both exits and both fades. For depth, I set Red_Cyan with the depth track at 250 and press OK, then record the item's block. I then move the depth to 300 and press ExitBtn, and the block must still read 5. After btn_effectReset3D and ExitBtn, the item must keep Red_Cyan and the same pointer, and the block must still read 5. For fades, I use two items. The first gets two fade-out steps and the second two fade-in steps. Selecting back and forth must show "2s" for the second item's fade-in. After OK, the values must be 0 and 2 for the first item and 2 and 0 for the second.